The helper that puts the UAC shield on a button ignores the caller's request not to show it. The shield still appears on Vista or later whenever the process is not elevated. Callers that pass false should get an unchanged button.

Right now the method checks its button argument and then adds the shield only when OSUtilities.IsOSAtLeastVista() is true and UacHelper.IsProcessElevated is false. It never looks at showShield, which is probably a parameter already in the signature. So a caller that asks for no shield still gets one, and the flag has no effect. The fix is to make showShield the first term of the existing condition. I prefer this to an early return because the comment already describes the "otherwise the button is left unchanged" path, and one combined guard keeps that path in one place. Putting the flag first also skips the OS and elevation checks when they don't matter. I update the comment to mention the flag.

For edge cases, a null button should still throw before the flag is read. With showShield false, the button should be left as it is no matter the OS or elevation state. With it true, the current behaviour should stay. Callers that pass the flag probably need a look, since some may have relied on the shield showing anyway. A test should pin down two things: passing false leaves the button unchanged on a non-elevated Vista-or-later system, and passing true still adds the shield image there.